When a tolerance is edited from the colour-sample editor, the replacement tolerance shows in the list but never reaches the sample. On save, the edited tolerance disappears instead of being updated. Editing a tolerance should replace it in the sample and persist the new values.

Right now the edit handler finds the old tolerance's index in Tolerances and swaps in vm.Tolerance there, so the list keeps its order. For the underlying _colorSample, it removes the old tolerance from the sample's Tolerances collection when present, but never adds the replacement. The sample therefore loses the tolerance and gains nothing, and saving drops it. The old entity also keeps its ColorSample reference, so it is not cleanly detached. That should probably be cleared so the old row is treated as deleted when saving.

I keep the in-place list replacement. After removing the old one, I null tolerance.ColorSample and add the new tolerance to _colorSample.Tolerances, guarding with ?. because _colorSample can be null. There is an ambiguous Tolerance name, so I alias it to Soldabex.ColorDb.Tolerance. A test should edit a tolerance, save, and check the sample holds exactly the new tolerance at the same list position.